When the phone sends a floor-map load request for a location that isn't in the map data, the app fails on the lookup and never answers. Instead it should reply normally, with an empty location name, no rooms, and the loadResponseWithoutMap message, so the phone isn't left waiting.

The load-response path indexes value.Locations[requestLocationId] and value.Devices[requestLocationId] directly to build the room and device lists. It then reads the location name the same way for GenerateJsonForLoadMapRes. With an unknown locationId, the first indexer throws, probably a KeyNotFoundException. No JSON reaches the phone. I'll use TryGetValue for both dictionaries and fall back to empty List<RoomData> and List<DeviceData>. The name comes from location?.LocationInfo.Name ?? "". A location could exist without a matching Devices entry, so each dictionary needs its own lookup rather than one guard on Locations.

The error message and request type presumably still come from the existing flow. Whether the caller already sets "loadResponseWithoutMap" for this case still needs a look. The test sends a version-2 load event for "loc-other" in mapView mode and waits for loadResponseWithoutMap. It checks that the output contains locationId loc-other, an empty locationName, error "success", and an empty rooms array.